The event dialog test only checks that the first page's switch condition flag reaches the map event. It never checks the condition values, and it never checks that a second page keeps its own condition. A bug where page conditions leak between pages, or where typed values in number boxes get lost, would go unnoticed. I want the test to set a switch value on the first page. It should then add a second page with a world switch condition and value, and confirm each page keeps exactly its own flag and value.

The test helper Set sets a NumericUpDown by writing into its inner TextBox. That changes only the displayed text. A NumericUpDown commits typed text to its Value only when it validates, for example when focus leaves the box or when Value is read. In this headless test nothing moves focus. So a sequence such as typing into numericUpDownCondition1ConditionValue and then pressing buttonPageAdd probably leaves the old value on page one, because the dialog reads the page state before the text is parsed. To copy what a user does when tabbing away, I read Value right after setting the text and discard the result. I prefer this to calling ValidateEditText or faking focus changes. It is a documented side effect, it works for every NumericUpDown the helper touches, and it needs no cast to a protected member.

The existing test, EventDialogKeepsConditionMovementTriggerAndRoute, ticks the first switch condition and picks flag 3 before setting movement. I extend the same Set call. It now also enters 4 as the first condition's value, then presses buttonPageAdd, ticks checkBoxWorldFlagEnabled and enters 9 in numericUpDownConditionWorldValue. The movement, trigger and route steps stay afterwards. Those are event-level fields, so doing them with the second page selected should not matter, and the existing assertion on moveStyle, moveSpeed, moveFrequency and startCondition still covers them.

The assertions must prove that the pages are separate, not just that the values exist. conditionSwitch1 should read true then false across the pages, and conditionWorldSwitch1 should read false then true. If adding a page copied the current page, or the world flag checkbox wrote to every page, these sequences would fail. The values are checked per page: conditionSwitch1Value on page one is 4, and conditionWorldSwitch1Value on page two is 9. Including the first value also pins the NumericUpDown commit fix, since without it page one would probably keep its default.

One edge case is worth watching. If buttonPageAdd does not select the new page, the world flag would land on page one and the test would rightly fail. Nothing in the helper has to change for that case. I also update the comment above the test to say that a second page's condition stays on that page.